The combo box and text box helpers in the Models namespace can only be called as static utilities, with the control passed in as an argument. Window code reads awkwardly because of this and is harder to follow next to the rest of the UI code. I want GetText, GetBool, GetDouble, GetSavingMode and the GetIndex overloads to be callable directly on the control, as in comboBox.GetDouble() or comboBox.GetIndex(value). Their behaviour must not change, and existing static calls must keep compiling. This fits the wider cleanup the project is going through.

Today each helper is a public static method that takes the control as its first parameter. GetText trims the TextBox text, or returns an empty string when the text is null or empty. GetBool, GetDouble and GetSavingMode cast the Tag of the selected ComboBoxItem. The three GetIndex overloads, for double, bool and SavingModeEnum, loop over comboBox.Items and return 0 when nothing matches. None of that logic is wrong. The trouble is only at the call site, where every read has to name the helper class and pass the control in.

The smallest fix that does this is to mark the first parameter with `this` on each of these methods, so they become extension methods on TextBox and ComboBox. I'd rather do that than write a wrapper control or add instance helpers in each window. It keeps one implementation. It also keeps the existing static call syntax valid, because an extension method can still be called as an ordinary static method, so no caller is forced to change at once. C# requires extension methods to live in a non-generic, non-nested static class. I still need to confirm the containing class meets that. If it is not already static, it has to become static, which is only a problem if something creates an instance of it. The namespace GARVAVIK.Cotizador.Win.Models also has to be imported wherever the instance-style syntax is used.

There are some edge cases. An instance method on the control with the same name and a compatible signature always wins over an extension method. So I should check that TextBox and ComboBox expose no GetText, GetBool, GetDouble, GetSavingMode or GetIndex that would quietly shadow these. The GetIndex overloads pick their version by the value's type, and that works the same way whether the call is static or instance-style. The getters still assume SelectedItem is a ComboBoxItem whose Tag holds the expected type, and I am not changing that behaviour here.

Tests should cover both call forms on the same control and confirm they give the same results. They should check that GetText trims and turns null into an empty string. They should check that each GetIndex overload finds the matching Tag and returns 0 when it is missing. Switching call sites over to the new form is optional and can follow gradually.